The Finanzanalyse (Norm) has no way to record whether a property has a permanently installed heating-oil tank or runs a photovoltaic system. It also cannot tell whether the property is let to others. These gaps leave the liability topics for water-damage risk and operator liability, and the rental-related checks, impossible to assess.

The property class currently has no fields for these risk factors. The new FinanzAnalyseNorm rating rates topics from existing contracts and from the household's yes/no answers. For the tank (RF 12) and the PV system (RF 13), it needs to know whether the risk exists at all. I am adding two plain bool properties with the XMLParser(0, 1, "") attribute, the same one used for the new answers on the asset list, so they persist with the case. I am choosing bool over eJaNeinUnbekannt because these describe the property itself rather than an open household question. That choice is worth confirming.

Rental status is already implied by Ergebnisse.AnteilFremdgenutzt, so I am deriving isVermietet from it instead of storing a second, possibly contradictory flag. Any share above zero counts as let, including partial use by others. This depends on Ergebnisse being calculated before it is read, which I still need to check. Tests should confirm that the flags round-trip through XML, and that isVermietet is false at exactly 0 and true for any positive share.